On a device set to a locale whose decimal separator is a comma, such as German, the array node's VALUES row in the edit dialog misreads fractional values. It should show and accept values like "1.5,2" with a point in every locale, matching how the saved file stores them, so edits are not lost.

The VALUES row takes a comma-separated string and splits it on ','. Each part is then read with the culture-sensitive float.TryParse, and a part that fails to parse becomes 0. Under de-DE, "2.5" does not parse as 2.5, so it is lost or turned into something else. The list separator is already a comma, so the comma cannot also serve as the decimal mark. The only consistent choice is to always use a point, the same as the YAML "av" field. That field's write and read also need CultureInfo.InvariantCulture. I'll parse each part with NumberStyles.Float and InvariantCulture. The text put into the field when the dialog opens probably also needs an invariant format; I still need to check where that string is built.

The test adds an array node with { 1.5, 2 } and rebuilds the UI. Under a comma culture it opens the dialog with a double tap and asserts the field reads "1.5,2". It then types "2.5,3", closes, and checks that arrayInitValues is { 2.5, 3 }. The test helper restores the previous culture in a finally block, so the culture change does not leak into other tests.